The idle timer's tick handler in the WPF UI is called `myCallback`. The name says nothing about which event it handles. There is also a pointless `string.Format` call with no arguments around the "I left the channel" message. Both should be tidied so the code reads clearly, with no change in behaviour.

The constructor builds a DispatcherTimer at Normal priority on this window's Dispatcher. It hooks Tick to a method named `myCallback`, which sends a random message and then sets `_idleTimer.Interval` to a random TimeSpan. The name is generic and hides its role. Renaming it to follow the usual field_Event convention, `_idleTimer_Tick`, makes the wiring obvious and matches how designer-generated handlers look. A rename is less work than converting it to a lambda and keeps the method easy to find. The handler is private, so callers elsewhere in this class are the only concern, but I still need to search the project for any other reference to `myCallback`.

In the part-event branch for `EventDetails.Self`, `AppendToRtf` gets its text through `string.Format` with only a format string. The literal contains no braces, so passing it directly produces identical text. There is no logic change to test beyond confirming that the idle timer still fires and that the leave message appears unchanged.